The 4.11.02 version update swallows failures when it creates the level 3 to 7 company organization fields and value lists. Later steps then run against missing fields or lists. A failure here should stop the update instead of letting it continue in a broken state.

CreateNewCompanyOrganizationvalreZaValueList wraps its work in a try/catch whose handler only calls Log.Error(ex) and returns. The summary says so directly: any error is only logged, so the update goes on and later steps find null fields or lists. Those later failures are harder to trace than the first one, and the update can look as if it ran while leaving data half-built. The fix I want is to rethrow with a bare throw after logging, which keeps the original stack trace. I'll also reword the summary to say the error is logged and rethrown.

I'm not removing the catch, because the log entry at this point is still useful. I'm also not wrapping the exception in a new type, since that would change what callers see for no gain. How the caller reacts to the exception still needs a look, including whether it marks the version as applied. A test should make field or list creation fail and check two things: the exception propagates, and later update steps don't run.